The method in GamingUI that actually kicks off a run after the two-second countdown is called `Test`. That name hides what it does. Anyone reading the countdown callback or the reset logic has to dig in to learn that it starts gameplay. It should carry a name that says it begins the run, and the comments that refer to it should follow.

Right now the countdown sets `Time.timeScale` to 1 and plays the "beforeStart" animation through `IgnoreTimeScaleAnimation`. It then uses a zero-strength `DOShakePosition` with unscaled update purely as a two-second timer, whose `OnComplete` calls `Test`. `Test` is the real start of play. It shows the perfect animation and applies player buffs through `LevelResManager.instance.AddPlayerBuff()`, and it probably also spawns the track cube and starts the progress bar colour tween, going by the comments in `ReSetData`. The name `Test` reads like leftover debug code, and someone could remove or ignore it for that reason.

I'm renaming it to `StartRun`. I'll update the `OnComplete` hookup and the three comments that mention it: the cube cleanup note and the bar colour note in `ReSetData`, and the timer note. Behaviour stays identical. The method is private, so outside callers can't reference it directly, but I still need to search the project for string-based references such as `Invoke("Test")` or `SendMessage`, since those would break silently. A quick play-through should confirm that the countdown still starts the run and that a restart still clears the cube and resets the bar colour.